The main screen's offer entries should follow clear rules about which one shows, and the offers tests should prove that rule instead of calling the handlers blindly. Free coins appear only while the free gift waits and a video is due, and they hide once the video pays. The rating prompt comes from the second session on, every third run, when nothing outranks it. Each test should first check that its entry is on screen.

Right now the free coins test and the rating test just go to the main screen and call Menu_MainScreen.FreeCoins or Menu_MainScreen.RateGame. They never check that the FREE_COINS or RATE_GAME entry is actually showing. Once the main screen picks a single entry by priority, a fresh state probably shows the free gift, because nextFreeGift is due, and the handlers could still pass while no player could reach them. So each test has to build the state its entry needs. For free coins, I Reopen with nextFreeGift 30 minutes ahead and nextVideoToWatch due now. Then I assert FREE_COINS is active before the call. After the reward, I assert GameObject.Find("FREE_COINS") is null, since Find does not return inactive objects and the entry should give way once the next video is pushed out. I raise the wait to 2, probably to let the video flow finish and the screen refresh. The coin and nextVideoToWatch checks stay as they are.

The rating entry is tied to sessions and to every third run. A single Reopen counts as the next session, which covers "from the second session on". Setting coinMultiplier to 2f marks the doubler as owned, so neither it nor the starter pack takes the slot. The free gift again waits 30 minutes. ToMainScreenOnThirdRun plays through to the third visit, and there I assert RATE_GAME is active before reading what RateGame prints. The invite test needs the same kind of setup, so the shared helper belongs in JobTest.